The zombie dog, like the regular zombie, misbehaves once it reaches attack range. While attacking, it launches the end-of-attack wait every frame rather than once per attack, and it keeps reacting to left/right obstacle raycasts as if it were still wandering. Attacks should start once and run their course, and attacking enemies should not be pushed around by side-avoidance steering.

In `Zombie_Dog`, the attack branch plays `dogsound` and clears `soundmode` only on the first entry. But `StartCoroutine(waitforend())` sits outside that guard, so a new coroutine starts on every update while the dog is in range. Several overlapping `waitforend` instances probably each reset state when they finish, which makes the attack end early or flicker. I'll move the call inside the `soundmode` block so it runs exactly once per attack, paired with the sound. Adding a separate "coroutine running" flag would also work, but `soundmode` already marks the start of an attack, so reusing it keeps things simple. That assumes `waitforend` is what sets `soundmode` back to true. I still need to check that, otherwise the dog would attack only once.

The left and right `Physics.Raycast` avoidance checks in both movement branches currently run whatever the mode. I'll add a `!attackmode` guard in front of each so steering does not fight the attack. The same fix is needed in `Zombie_Controller`, which has the identical pattern. A test should confirm that one coroutine starts per attack and that side raycasts do not redirect an attacking enemy.